Writing the border preset fails when the border plug-in has no preset key in the current user's registry yet, for example on a fresh machine or profile. The border should be saved and applied whether or not the preset key already exists.

Right now the preset path under Software\DXTransform\Presets\{classID} is opened with Registry.CurrentUser.OpenSubKey(subKey, true). That call returns null when the key is missing. SetValue is then called on the result without any check, so the first use on a clean profile throws a NullReferenceException. It only works once something else has created the key. I could add a null check and create the key as a fallback. But CreateSubKey already opens the key for writing and creates it if it is missing, so one call covers both cases.

The value name "GarteRo Border" is fixed, so an existing preset is still overwritten each time, as before. The test needs to remove the preset key tree before it opens the form. It should then read the key back and assert the exact preset bytes. Deleting with throwOnMissingSubKey false keeps the test from failing when the key is already gone.